The close-register balance screen decides which sections of the two Z-tape reports a staff member may see: today's totals, and the current register's own report. Each report has a categories, a products and a payments section. The code still checks these under the old staff setting names, which no longer match the current settings model. I want each of the six sections tied to its matching close-register staff setting, so that staff see exactly the breakdowns their profile allows and the screen keeps up with the rest of the app's settings.

Today, once the balance result comes back, the controller looks at balance?.Item2. If TodayZTapeReport is present, it clears Categories, Products and Payments unless the business profile has the matching ShowTodaysTotalsOnCloseOfDayBalanceReceiptShow* staff setting. It does the same for RegisterZTapeReport, using the ReChitCashBalanceShow* settings. Clearing a section means setting it to null, so a missing setting hides that section and a present one leaves it as it is.

The problem is the names, not the logic. The settings vocabulary is being brought in line with the current model across the app, and the neighbouring controllers move to names such as DisableAddCustomer, DisableEmailReceipt, CashRounding and SaleState.Unpaid in the same pass. The old constants no longer describe the close-register options staff actually configure. So I keep the structure and the null-clearing as they are and only switch each check to its close-register counterpart. For today's totals that means CloseRegisterTotalCategoriesReport, CloseRegisterTotalProductReport and CloseRegisterTotalPaymentsReport. For the register report it means CloseRegisterCategoriesReport, CloseRegisterProductReport and CloseRegisterPaymentsReport. The model types are probably needed here now, so I import ZenbeNia.Public.Model. I could reshape this into a table-driven loop, but six explicit checks are easier to review against the settings list, and that rework is outside this task.

The risk is in the pairing. The "Total" variants must gate only TodayZTapeReport, and the plain variants must gate only RegisterZTapeReport. The product names are singular ("Product"), while the categories and payments names are plural, so a near-miss on spelling is easy. The null-conditional guards stay in place, so a missing balance, Item2 or either report still skips its block. Other code that still uses the old setting names probably needs the same update. Whatever builds the printed close-of-day receipt is worth a look too, so the screen and the receipt agree.

A test should build a balance with both reports filled in, then go through the six settings one at a time. Each missing setting should null exactly its own section in its own report and leave the other five untouched. With all six settings present, nothing should be cleared. With either report null, the code should run without throwing.